The monitoring data grid code no longer builds because it still refers to old member names of BaseClasses.clsEnums.eMonitoringDataType, such as Bauweise, Querung, ListValues1/2, Material1/2, Checkbox1/2, MehrfachAuswahl and double. The enum now uses descriptive German names. The file-add handler also declares its result variable with a type that no longer fits. The code should compile again and keep the same behaviour for each data type: validation, key filtering, unit handling and how values are written to the Beobachtung row. Monitoring entries must keep saving correctly.

This part of the Monitoring class chooses its behaviour by the row's ID_Datentyp, cast to eMonitoringDataType. CellValidating checks width and length for one type and Eingabe_1 for a number-with-unit type. It also requires Eingabe_2 to be numeric for the three "with remark and number" types. The save routine maps Eingabe_1 to Eingabe_4 into ID_Referenz, Wert or Data_1 to Data_4, depending on the type. Another routine copies numeric cell values into ID_Data_1 to ID_Data_5 for one extended type. The editing-control handlers strip the unit when editing starts and filter KeyPress to digits and Backspace. Every one of these Select Case branches names enum members that the enum no longer has, so the file does not compile.

The members were renamed, and each old name has a clear successor. ListValues1 becomes Auswahlliste_Mehrfach and Material1 becomes Auswahlliste_Einfach. Their "2" variants become the _Bemerkung_Zahl forms. Checkbox1 and Checkbox2 become JaNein and JaNein_Bemerkung_Zahl. Querung, the number with a unit, becomes Zahl. Bauweise becomes Extended_Wolf_GangArt, and MehrfachAuswahl becomes Extended_Fischotter_Losung. The old "double" case only writes Eingabe_1 into Wert, which fits Text. I want a straight one-to-one replacement in every Select Case, not a restructuring. Moving to plain integer comparisons would hide the meaning. Merging branches would risk changing behaviour that nothing currently asks me to touch. Another part of the class already compares against names like eMonitoringDataType.Text, so using the new names here keeps the partial class consistent.

The main risk is numeric identity. ID_Datentyp comes from the database, and a missing value becomes 0 through NZ. The KeyPress and editing-start handlers compare the raw cell value against the enum. The rename is only correct if every new member has the same underlying value as the old one it replaces, and that still needs checking in clsEnums. I also need to check that the groupings still match. The Eingabe_2 numeric rule in CellValidating and the KeyPress filter must still cover exactly the same three types, or users could type something that validation then rejects.

In cmdFiles_Add_Click, iNewItems is declared as an array of clsCommonHyperLink. The routine that fills it now probably returns a List(Of String), so I change the declaration to match. I still need to look at the rest of that handler to be sure it treats the entries as strings, for example by paths, and no longer uses hyperlink objects. Some comments still say "Querung" and "Bauweise". They stay readable, but I might reword them later to match the new names.

Other files in the same class also change to follow renamed enums. Examples are eAddInType.Fischotter_Monitoring, Unbekannt instead of Keiner, and the Quelle combo dataset type. Those edits belong to the same effort. This file only has to agree with clsEnums as it stands now.

A test should pin the per-type behaviour to the new names. Eingabe_2 is rejected when it is not numeric for the three _Bemerkung_Zahl types and accepted for the others. For Zahl, the unit is stripped at edit start and when saving. For JaNein, the text values "1", "true" and "checked", "0", "false" and "unchecked", and "2" or empty map to ID_Referenz 1, 2 and 0. For Extended_Wolf_GangArt, all four inputs are stored as Data_1 to Data_4. A row without ID_Datentyp should still fall through as value 0.